Two grab problems in the crane-move vehicle. When it is not the vehicle being controlled, it can still show the grab button when it touches or holds a load. Touching a load that cannot be grabbed also leaves the crane acting as if it held that load. The button should follow only the controlled vehicle, and only a load that is really attached should count as held.

Right now, in CCCraneMove's update, the grab button is made visible whenever loadTouched or grabbedLoad is set, for any instance of the crane. So a crane that is not being controlled can turn the button on for another vehicle. The hide branch is not the issue, so I only need to add the CCVehicleController.Instance().IsCurrentVehicle(this) check to the show condition. That same check already appears in CCHelicopter's hide branch.

The second bug is in the collision handler. It assigns grabbedLoad before it checks for a free hinge and for canBeGrabbed. When that check fails, no joint is made, but grabbedLoad stays set. That keeps the button visible, and a later Grab() then acts on a phantom load. I will read CCLoad from the collision inside the condition and set grabbedLoad only when a hinge is actually created. I will also rewrite the comment to match.

CCCrane and CCHelicopter carry the same pattern, so they need the same fix. A test should pin two cases: an inactive crane touching a load leaves the button alone, and touching a load whose canBeGrabbed is false leaves grabbedLoad null.